The object history lookup no longer builds now that the object-version model has been reworked. It uses the old way of reading an object's identity, and its loop type is now ambiguous. History export must keep working against the new model, with the same filtering as before.

GetObjectHistory turns the incoming IObjectVersionInfo into an M-Files ObjVer through ObjVerFactory.NewObjVerFrom, reads the object's whole history by ObjID, and keeps versions whose dates fall inside the inclusive bounds. The reworked IObjectVersionInfo now exposes ToObjectVer(), which returns the model's own ObjectVersion, and NewObjVerFrom takes that type. So I switch to ToObjectVer(). With MFilesApi.Models now defining an ObjectVersion next to MFilesAPI.ObjectVersion, the bare ObjectVersion in the foreach is probably ambiguous. I qualify it as MFilesAPI.ObjectVersion rather than renaming the model type, since ObjectResultMapper, VaultObject and the exporter already use the model name.

The version number is still ignored, and history is fetched by object ID. The date comparisons and null-bound handling stay as they are. A test should check that any version of an object returns its full history, and that a version modified late on the end date is still kept. Other callers of the old accessor probably need the same update.